This file, like several others in the project, is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them, such as `CmsDir.Name` and `ErFile.FullName`. Tab separators are built with `Convert.ToChar(9)`, and in some places that result is turned into a string again. It is hard to see at a glance that the grid cells get plain names and that the exported text uses tab separators. I want this cleaned up so the intent is obvious. The visible behaviour must not change: same grid contents, same column header text, same tab-separated output.

Right now the code fills a grid row from an error file. It writes the serial number, the file name without ".xml", the last write time, the CMS directory name and the full file path. For the last two it calls `.ToString()` on `CmsDir.Name` and `ErFile.FullName`, which are already strings. Two report-building methods then build a header, `strTabHead`, by joining "StudentID", "CourseID", "Message from CMS Server" and "Score\r\n" with `Convert.ToChar(9)` between them. For the user-does-not-exist group and the score-update group, they pass `Convert.ToChar(9).ToString()` as the field separator to `FormatDataforFile`, with "\r\n" as the row separator. Nothing is broken. The code is just noisy, and a reader has to stop and remember that character 9 is a tab.

The fix is to spell things the way C# already does. I drop the redundant `.ToString()` on the two string properties. In the header concatenation I use the `'\t'` character literal. Concatenating a char onto a string gives the same text as `Convert.ToChar(9)` did, so the header stays the same. For the separator argument, which the old code passed as a string, I pass the string literal "\t". That keeps the same argument type for `FormatDataforFile`, so its signature does not need a look. I considered a shared named constant for the tab, but a literal escape is already self-describing, and one more identifier would not make the code clearer. Writing "\t" inside the header string literals would also work. I keep the header's shape instead, so each separator still stands on its own between the column names and the concatenation is easy to compare with what it was.

There is one edge case to keep in mind with `.ToString()` removal. On a null reference, `.ToString()` throws, while assigning null to a cell's `Value` does not. `DirectoryInfo.Name` and `FileInfo.FullName` are not null for an enumerated file or directory, so nothing changes in practice here. The same reasoning has to be checked in the other files. There, `.ToString()` comes off `ConfigurationSettings.AppSettings[...]` and attribute `.Value` reads. For the trailing `.Trim()` calls, a null still throws a NullReferenceException, just from `.Trim()` instead of `.ToString()`. Where there is no `.Trim()`, the null is simply assigned and may only fail later. Some of those reads sit inside try/catch fallbacks between "uniqueid" and "id", and that fallback should probably be looked at to make sure it still behaves the same.

The broader cleanup covers the same patterns elsewhere: `objFile.DirectoryName`, `FBD.SelectedPath`, the `wsURL` attribute read, and `Convert.ToString('"')` replaced by the literal "\"". None of those depend on this file. Both report methods in this file carry identical header and separator code, so I edit both to keep them consistent.

A test should pin down that `strTabHead` is exactly the four column names separated by single tab characters and ending in "\r\n". It should also check that `FormatDataforFile` output for each error group uses a tab between fields and "\r\n" between rows, byte for byte the same as before. A grid-loading check should confirm that the CMS description and file name cells hold the directory name and the full path unchanged.